The frmMain test file for the FStat statistics program refers to outside bookkeeping that means nothing to someone reading the code. The header calls the suite "issue 5", and each section banner is numbered as "job 1" through "job 8". Those numbers only make sense alongside a tracker or work plan. Once the tests live on their own, the numbering is noise and could go stale or mislead. I want the comments to describe what each group of tests covers, such as start and login, categories, favourites and user-defined statistics. Test behaviour should not change.

The test file opens with a comment saying it drives FStat jobs "(issue 5)" through frmMain as Main builds it. It then splits the tests into banner comments: "job 1: start and login", "job 2: categories", "job 3: choosing a statistic opens its form", and so on up to "job 8: settings, evaluation list, hour options, about, exit". The text after each colon already says what the section is about. The "job N" prefix and the issue reference only point at an external numbering.

The cause is simple. The comments were written to match a task list, and that list isn't part of the code. Nothing in the file depends on the numbers, and the test names such as Start_ShowsHospitalInTitle_AndKeepsLayoutInIni or Favourites_RegisterRenameRestoreDelete carry the meaning on their own. I could renumber the sections or add a fuller header that explains the job list, but either choice keeps a link to something outside the code that can drift. The cleanest fix is to drop the "issue 5" parenthetical and the "job N:" prefixes and keep the descriptive part of each banner word for word. The header becomes "FStat jobs through frmMain as Main builds it", which still explains the testing approach: construct frmMain with a userId, show it and drive its handlers.

There are no edge cases in behaviour because only comments change. Every [Test] method, the Condi helper, the static Sql wrapper and the FOPTION cleanup in the finally block stay exactly as they are. All eight banners keep their ordering and wording after the colon, so the file's structure still reads the same. I'll also check that no other comment in the file still says "job" or "issue", so the cleanup is consistent.

Nothing else needs to change with this, and no new test is needed because there is no new behaviour to pin down. The suite should compile and pass as before. A rebuild and run is just a check that editing the comments didn't accidentally break a line of code.